The SDK still publishes its types under the old Brimerel.Chromeleon.Sdk namespace, even though the product and the underlying Mivotor.Torrerix libraries now carry the Torrerix name. Rename the SDK namespaces, references and doc comments to Torrerix so that consumers see one consistent product name.

DataPresentationLayout is declared in Brimerel.Chromeleon.Sdk.Data. Its constructor already takes a Mivotor.Torrerix.Data.IDataPresentationLayout, but the XML param doc still points its cref at Mivotor.Chromeleon.Data.IDataPresentationLayout. That cref probably does not resolve, and it names the product wrongly. The cause is that the rename has reached the Mivotor side but not the Brimerel SDK. I am moving the namespace to Brimerel.Torrerix.Sdk.Data and correcting the cref.

This has to land across the whole SDK at once, because Folder, DataVault, UserData and the InstrumentMethodScript helpers all refer to each other through fully qualified Brimerel.Chromeleon.Sdk names and through usings. Renaming one file by itself would break the build. I am doing a full rename rather than adding aliases, so that no old name is left behind. Along the way, where an alias such as Data would now clash with the new namespace, I move it inside the namespace block. I also drop usings that are no longer needed. A build with doc warnings turned on should confirm that every cref resolves. A reflection check should confirm that no public type is left under Chromeleon.